In the test that checks delegation results, the assertion that exactly one subject result failed filters the list by hand before asserting on it. It should use xUnit's own filtered single-element assertion. The test is then idiomatic, and a failure reports the whole collection rather than an empty or opaque filtered sequence.

Right now the test takes esito.listaEsitiSoggetti, filters it with a LINQ Where on esito == EsitoOperazioneEnum.errore, and hands the result to Assert.Single. That works. But if the count is wrong, xUnit only sees the filtered enumerable, so the message tells me little about which subjects were in the list. It is also the pattern xUnit's analyzers flag. Assert.Single has an overload that takes the collection and a predicate. It returns the single matching element just the same, and on failure it reports the match count against the full collection. Switching to it keeps the errore variable and the checks that follow unchanged.

The behaviour is the same. Exactly one subject with esito errore must exist, and its identificativoSoggetto must still be "80012345670". Nothing else in the test needs to change. The delega assertions, which call Assert.Single directly on the collection, already follow the idiom. Other tests may use the same Where-then-Single pattern and probably deserve a look too.